When the Picasa client's stored access token is rejected, it refreshes the token and tries the call again. If the server keeps refusing the call after a successful refresh, because a right was taken away, retrieving albums or deleting a photo never finishes cleanly. The client can keep refreshing and retrying, or route a refresh back to the wrong pending operation. The wanted outcome is a single refresh and retry per operation. If that retry is refused again, the albums call fails with the general error message and the delete fails with the delete-photo error message, so callers always get an answer.

Today `PicasaWebClient` tracks what to retry after a refresh through two instance fields. `_shouldRetryAlbumRetrieval` is set when the album call gets an invalid-authorization error. `_deletePhotoUrl` is set whenever a delete begins. `OnRefreshComplete` checks these fields to decide which operation to resume. Nothing limits the number of attempts. Every invalid-authorization response starts another refresh, so a server that accepts the refresh but keeps returning 403 loops forever. The fields are also shared across all calls. `_deletePhotoUrl` is never cleared, so a later refresh can be treated as a delete retry even when the refresh belongs to something else.

I'll keep the retry state on the operation itself. `AsyncResultBase` gets an `IsRetried` flag. Each handler refreshes only when the error is an invalid authorization and the flag isn't set yet, and it sets the flag before refreshing. The delete passes its URL along in the async state as a pair with the operation, so the client holds no per-call state. `OnRefreshComplete` then works out which operation it belongs to from the type of the async state. That is simpler than adding a second flag. Because a retry chain could now end in completion from more than one path, I'm also making `Complete` guard with an `Interlocked.Exchange` on a new `_completing` field instead of checking `IsCompleted`. Only the first completion sticks. The rest of `OnRefreshComplete` and the begin methods probably need a check that the paired state survives a retry.

The test needs a local `HttpListener` at `StandIn.Url`. It should answer `/o/oauth2/token` with a fresh access token and every other path with 403. Then it checks that both the album call and the delete complete within a timeout and fail with `XmlContent.Error` and `XmlContent.ErrorDeletePhoto` respectively. The timeout makes a retry loop show up as a failure rather than a hang.